The code is cluttered with casts that do nothing: casts to Named before calling getName or setName, casts on null arguments, and casts of events to the interface they already implement. This makes simple calls hard to read. It should read plainly, with exactly the same behaviour.

In AgentAttribute, the default and single-name constructors chain to the two-argument constructor with (string)null. The copy constructor passes its argument to base as an explicit cast to Named. The same pattern runs through the kernel, monitor and dialog code: ((Named) x).getName(), (ActionEvent) around arguments, and casts of the result of new Default…Event(...) to the interface that manage expects. None of these casts selects a different method. They probably come from a time when the types were less precise. I want to drop them without changing what gets called.

The real risk is overload resolution. A bare null is only safe if exactly one two-argument AgentAttribute constructor accepts (string, null). I need to check that no other two-parameter overload with reference types makes this(null, null) ambiguous. The same check applies to base(layer, null) in SceneNodeTimeoutInformer. It also applies to each manage overload now that the argument is the concrete event type. Passing agent straight to base is fine, because its static type is an AgentAttribute, which the base's Named parameter should accept as before. The build is the main test. Beyond that, a test should confirm that new AgentAttribute() still has a null name and role, and that copying a null attribute still gives an empty one.